In the synthesis tips code, the local that holds the split result of `item.next_price_space` is named `nextPriceId`. It holds a price range, not an ID, so the name misleads anyone reading or editing the tip text. Rename it to describe what it holds, and keep the behaviour exactly as it is.

When `item.next_price_space` is not null or empty, the code splits it on '-'. It then passes the second element through `long.Parse` and `DataMng.Instance.Coin2Str` to show the sale price of the next level in `TxtTips.Value`. The array is called `nextPriceId`, which suggests an identifier. The value is really a "low-high" price range, and we display its upper bound. The comment above the block warns that something throws here, so a clear name matters for whoever debugs it. I'm renaming it to `nextPriceRange`, which describes the split result.

This is a pure rename inside one block. The split, the index 1, the parse and the tip string stay identical. Nothing outside the block refers to the local, so no other code needs to change. A test only needs to confirm that the tip text is unchanged for a typical range value.